The helper that fills one placeholder in a message template with a value from report row k is called `cheqMgsgrd`. The name says nothing about what it does, so the three loops that call it for the three message texts are hard to follow. Related code suffers from the same problem: event handlers named after other forms, and ledger-account services still named after PL transfer details. I want the helper to have a name that says what it does, with no change in behaviour.

Today the message builder counts the "<" characters in each template into `h`. It then calls `cheqMgsgrd(gvDetails, msg, g, IsID, objTT)` that many times, and does the same for `msg1`/`IsID1` and `msg2`/`IsID2`. The comments already explain the contract: each call fills at most one placeholder from row `k` of the report and leaves the rest for later calls. A cell value that itself contains "<" and ">" is treated as a placeholder on a later pass. The only problem is the name, which hides that contract, so a reader has to open the method to learn why the loop runs `h` times.

I'll rename it `FillLastPlaceholder`. I'm naming it after the placeholder it targets on each call, which I take to be the last one, and I'll confirm that against the index scan in the body before settling on the name. I'll keep the signature exactly as it is: `GridView gvReport`, `string msg`, `int k`, `bool SetLang` and the `TranslateTextDetailsEntity` list. That way the only edits are the declaration and the three call sites, and I'll update the loop comment that names the method. I won't restructure the loop into a single "fill all" call. That would change how embedded "<...>" values are handled, and the rename should not change behaviour.

The method is public, so I still need to search the project for other callers and for any reference to it by string before I drop the old name. The build will catch direct callers. A regression check should confirm that a template with three placeholders still needs three calls, and that the three rendered messages are unchanged for the same row. A cell value containing "<" and ">" should still be substituted on a later pass.